The "File > Sign" dialog for choosing a certificate does nothing. It opens with an empty certificate list, and pressing OK writes no files. Users need it to list the certificates in their personal Windows certificate store, showing name, issuer, friendly name, expiry date and key size. When they pick one and confirm, each queued file should be signed with that certificate as a CMS/PKCS #7 message with the content attached. The output goes to the chosen destination folder under the original name plus ".p7m". Until this works, files cannot be signed from the application.

Today the form holds a list of certificates in `col` and the names of the files to sign in `TBS`, and `GetFileCount` reports how many files there are. Nothing ever fills `col` or the list view. The form has no load handler, and the designer file hooks no click handler to `btnOk`. So the dialog is an empty shell. The caller also has to tell the form where the files come from and where the results go. Rather than add new public members, I'll reuse `SelectedSubject` as the source folder and `SelectedIssuer` as the destination folder. The names are misleading, so I'll put a comment on each field saying what MainForm's "File > Sign" stores there.

On load I'll set the title and button captions from `kControls.McMsg`, stripping the "&" from the menu text. Then I'll open the CurrentUser "My" store read-only and add one list view row per certificate. Each certificate goes into `col` in the same order, so a selected index maps straight to its certificate. Any failure while reading the store is reported through `kControls.ExMsgBox`. If there are any rows, I'll select the first one so OK has something to act on.

In the OK handler I'll handle the case where nothing is selected by setting `DialogResult.None`. That keeps the form open, which probably relies on `btnOk` having a DialogResult set in the designer, and that still needs a look. For each file in `TBS` I'll read the bytes from the source folder and wrap them in a `SignedCms` with detached set to false, so the content is embedded. I'll sign with a `CmsSigner` built from the chosen certificate and write the encoded result to the destination folder under the original name with ".p7m" appended. I'm using `SignedCms` from System.Security.Cryptography.Pkcs because it produces a standard attached PKCS #7 directly. Building the structure by hand isn't worth it. This needs the Pkcs namespace plus `System` and `System.IO`, and the project probably needs a reference to the assembly that contains it. The designer file also has to wire up `this.Load` and `btnOk.Click`.

A test should load a known certificate with a private key and sign a small temporary file. It should then check three things. The ".p7m" file appears in the destination folder under the expected name. It decodes with `SignedCms` and passes `CheckSignature`. Its embedded content matches the original bytes. A second test should press OK with no selection and confirm the dialog stays open and writes nothing.